Several data-access methods in the MRP run code store a query result or a built DELETE string in a local variable, only to return it on the next line. These throwaway temporaries add noise and make the methods longer than they need to be. The same pattern is being tidied across the BOM, production plan and item stock code. The MRP run methods should return their values directly, with exactly the same results and error handling as today.

Right now the stock ledger method builds its HQL, substitutes the named parameters with ChangedByNamedParam, assigns the result of GenericNhibernateFrameDAL.GetDistinctFieldsFromEachTableQuery<StockLedgerDTO> to StockLedgerDTOs and returns that. The BOM MRP method does the same with BOMMRPDTOs. The method that builds the TMRPRUNDETAILS delete statement concatenates MRPRunId into a string, stores it in DelQry and returns it. None of these locals is read, logged or changed in between, so they carry no meaning. I will return each expression directly, matching the cleanup under way in the other modules.

The main thing to get right is keeping behaviour identical. Each return stays inside its existing try, so any exception from the query call or from MRPRunId.ToString() still reaches the same catch block. The call arguments (-1, -1, null) and the delete text, including the quoting around MRPRUNID and the trailing space, must remain exactly as they are. I will not fold in other changes, such as switching the query helper or reworking how the delete text is assembled, because that would mix a behaviour change into what should be a no-op. Nothing outside these methods should need touching, since the signatures are unchanged. A test should check that the delete builder returns the same string for a given id as before, and that both list queries still pass the same HQL and paging arguments to the data layer and return its list as-is.